The files in the LorraLin.Interface.Core project carry long lists of using directives that nothing in them uses, several of them pointing at namespaces like EFUtil. Trim each file's imports to what it actually needs, so the dependencies are honest and the compiler stops warning.

This file imports EFUtil, LorraLin.Common.Messaging, LorraLin.Interface.Core.Feeding.Sql, LorraLin.Logging.Publisher, LorraLin.Logging.Payloads and LorraLin.Common.Sql. As far as I can tell the code doesn't use them, so they only make the file look like it depends on more than it does. I'll drop them. The file still uses the helpers from LorraLin.Interface.Core.Utils without a prefix, so I'll replace the namespace import with a `using static LorraLin.Interface.Core.Utils` directive. That only compiles if Utils is a type rather than a namespace, which I probably need to confirm. If it is, call sites stay exactly as they are. I'm doing the same in the other files of the project, FrmOrder among them, with a matching static import for Config and for LorraLin.Common.Utils.Collections.

The main risk is an extension method or an attribute whose only source was one of the imports I delete. Removing the import would not warn, it would just fail to resolve, so I'll go through each one. The same goes for code the designer generates. Since no behaviour changes, there's nothing new to test. A clean build with no missing-symbol errors, followed by the current test suite, should be enough to confirm it.